When the robot stops partway through a gyro-tracked left or right turn, the turn step reads 0. The "stopped short" check then sees no progress at all. It treats the robot as if it never turned and sends it the wrong nudge. The stop should be judged on the furthest turn progress the robot actually reached, as seen in earlier readings. This keeps corrections proportionate and the markers steady.

In the gyro branches for a left turn (case 1) and a right turn (case 2), the code reads Step from WalkTurnLeftStepAmount or WalkTurnRightStepAmount. If VideoService.Walking is false, it decides from Step what to do next. Below 0.95 it nudges the robot again: smallturnStepCount when past 70%, otherwise a full amount. At or above 0.95 it sets Step to 1.0f. Only after that does it hold Step at its running maximum through StepDist. A stopped robot reads 0, so the stop decision runs on that 0 rather than on the turn already made. A robot that reached, say, 80% falls below the 70% threshold and gets a full nudge instead of a small one.

My fix is to move the max-hold so it sits right after the reading and before the Walking check, in both cases. The decision then runs on the best progress so far. I'm not adding a separate "last non-zero" value, because StepDist already holds the highest progress so far, which is what the stop should be judged on. One side effect: StepDist is now updated before the stop branch, so when that branch sets Step to 1.0f, the value no longer flows back into StepDist in the same call. I should check that nothing relies on StepDist reaching 1.0 there. I'll update the comment to explain the stopped case. A test should feed a rising turn reading that then drops to 0 with Walking false. It should check that the 70–95% path is taken, and that jitter never lowers Step.